Users cannot read a device's error log over USB. This log is needed for diagnosing field problems. On cameras whose IQ firmware is too old to support reading the log, the request should fail with a clear "not supported" error, not a vague failure.

The firmware feature-support class already guards each IQ-dependent HLink command with a small extension on DeviceModel that calls SupportedInIqVersionOrThrow with a version constant and a readable feature name. HLinkGetImageSettingsSupportedOrThrow is one example. The USB communicator's upcoming GetLog should follow the same pattern. It fetches the firmware version, checks support, issues the HLink log read, throws InternalErrorException on a non-zero response error, and writes the log bytes to the caller's stream. So I'm adding HLinkErrorLoggerReadSimpleSupportedOrThrow, which calls SupportedInIqVersionOrThrow with IqErrorLoggerReadSimple and the label "HLink error log read". That constant probably needs defining in the other part of this partial class. The check has to run before anything is sent to the device.

I'm putting this beside the IQ-based checks, not the SmartBase section. The log comes from the camera firmware, not the smartbase. Tests should confirm that a version below the threshold throws before any log request goes out and that a version at or above it goes through. They should also confirm that a non-zero response error turns into a failed Result.